VizBin has several rendering, loading and navigation bugs. Every processor starts drawing a chunk at the second pixel, so a chunk that fills the area exactly loses its last byte. A file that another program holds open for reading is treated as missing. Resizing the image while a file is open can leave the view pointing past the rebuilt chunk table. The last chunk of a full square may not end at the end of the file. Magic-file `>` and `<` tests match in the wrong direction, and "any value" records are not handled properly. All of these should be fixed and pinned by tests.

Several of these faults sit in the controller. `isFileExists` opens the path with `FileMode.Open` and the default read-write access. When another process has the file open with read sharing only, that open fails, and the method returns false as if the file did not exist. `setImageSize` rebuilds the table through `initTable` but keeps `in_row` and `in_col`. Its own comment admits these may then point past the new bounds. The image processors place byte b at pixel b + 1, and the existing test comment even documents this: "Byte b is drawn at pixel b + 1". With that offset, data that fills the area exactly has nowhere to put its final byte.

For the file check, the narrowest fix is to ask only for read access. The check only looks at `CanRead`, so write access was never needed. For resizing, I considered clamping the old row and column into the new table. Resetting both to the first chunk is simpler, though, and predictable, because the old position has no clear meaning once the chunk size changes. For drawing, each processor should start at pixel zero instead of having the offset patched at the end, so the byte-to-pixel mapping is b → (b mod width, b div width).

In the magic matcher, `Matches` compares the stored byte against the candidate for GT and LT. That is backwards, so a `>` record matches smaller bytes, and the multi-byte path already compares the other way round. Flipping the operands makes single-byte matching agree with it. Records whose comparison is ANY hold no test value, so `parse` should skip them rather than let them fall through to a type case. The record parser should also keep the search string, the comparison type and the search byte it reads. Whether it currently loses any of these still needs a look, so a test should fix what it keeps.

The tests need to pin each point precisely. The first test holds a `FileStream` open with `FileAccess.Read` and `FileShare.Read` and asserts that `setInputFilename` succeeds. The existing pixel test moves to the first pixel: Gainsboro at (0,0), Yellow at (0,1), Red at (2,3) and Gray at (5,6), with the frequency and entropy colours also at (0,0). Every processor also gets a case where 100 bytes in a 10 by 10 area leave pixel (9,9) opaque. The navigation test then switches to 20 by 20 and expects "Bytes: 0 to 400 of 950" after CENTER. A new test loads 390 bytes, moves RIGHT then DOWN, and expects "Bytes: 300 to 390 of 390". The offset computation for the last chunk probably needs attention there.

For magic records, one test checks what `createRecord` keeps. The string record keeps "xar!", `byte x` gives ANY, `byte 10` gives a `SearchByte` of 10, and a `ubeshort` record parses to something non-null. A second test adds records to the parser's `IO_RECORDS` through the field helper, runs them over 0x41 0x20 0x30 0xf8, and removes them in a `finally` so the shared singleton stays clean. The records are a byte `>f0`, a string `<AB` and an `x` string. Only "high byte at: 3" and "low pair at: 1" may come back, which confirms that the direction is fixed and that the ANY record yields nothing.

Dialog-producing calls sit inside `answerDialogs()`, so any message box raised while parsing does not block the run. The tests need `System.IO`, `System.Collections.Generic` and `VizBin.util`. Other processors that have their own offset comments will probably need the same first-pixel treatment.